The classic-conversion converters no longer compile against the current SourceModel. `InputTerminals.First()` and `OutputTerminals.First()` no longer come back as `WireableTerminal`. The name `Node` is also ambiguous in some converter files. Other helper call sites are broken in the same way.

The converters need to build again with their conversion behavior unchanged. That includes the timestamp path, which places a To Double node ahead of the new conversion node.

In this converter, `CreateNodeFromCurrentGenPrimitive` returns a `Node`. The code stores `node.InputTerminals.First()` in a `WireableTerminal terminalToWire`. For a timestamp input it adds a To Double node, wires its output into the node's first input, and reassigns `terminalToWire` to the To Double node's first input. Both the classic input and the output mappings then target the terminals that end up wired.

The element type of the terminal collections has apparently become more general than `WireableTerminal`, so those assignments fail to compile. `Node` also probably resolves to more than one type among the imported namespaces. I'll add a `Node` alias pointing at `NationalInstruments.SourceModel.Node`. I'll put explicit `WireableTerminal` casts at both assignments rather than retyping `terminalToWire`, because the later mapping and wiring calls still expect a `WireableTerminal`.

The other converters need the same treatment. Calls to `AddAndWireCoercingNode` get a cast on the output-terminal argument, and the returned inputs are cast to `IWiringEnd` or `WireableTerminal`. One helper file also needs `int` casts where it builds `Point`s from `Bounds`, and the enum member is renamed to `ExplicitDataType`.

A hard cast throws if some primitive's first terminal is not wireable. I expect these primitives always use wireable terminals, but that still needs a check. A test should convert a classic primitive with a timestamp input. It should confirm the classic input maps to the To Double input and that the wire reaches the new node.